Assigning one query variable to a blob variable with Assign does not work today. When the source is another blob field, the blob is never copied properly. When the source is a text field, such as a VARCHAR column, the wrong bytes are taken and nothing valid is written to the target blob. Copying a blob from one row into a parameter of another statement, or storing a short text column into a blob column, should produce exactly the source's contents. That includes large blobs and varying text without its length prefix.

In the assignment routine, sourceBlob and targetBlob start as IntPtr.Zero; targetBlob is handed to isc_create_blob2, and sourceBlob probably to the matching open call on the read path. Those calls write the handle they return into the cell they are given, and the cell must hold zero beforehand. Passing a zero pointer gives them nowhere to write, so no blob can be opened or created. I will allocate a pointer-sized cell for each with Marshal.AllocHGlobal and write zero into it first thing inside the try. I will free both in the finally, next to blobData. I am keeping them as IntPtr cells rather than switching to ref parameters, because the existing calls already take IntPtr and WriteBlob takes targetBlob in the same form.

The non-blob source path is wrong in several ways. It sizes the buffer from SqlLen. For both SQL_VARYING and SQL_TEXT it reads the first two bytes as a length and copies from the start of SqlData into the buffer at offset 2. So a varying source drags its own length prefix into the data, and the copy can run past the end of the buffer. A fixed SQL_TEXT source has no prefix at all, so its first two characters are misread as a length. Worse, blobData is never filled on this path. The existing comment even admits that it is still zero when WriteBlob runs, so totalSize bytes get written from a null pointer.

The fix splits the cases. For SQL_VARYING, the length comes from the first two bytes and the text is copied from SqlData + 2 into the start of the buffer. Every other non-blob type, SQL_TEXT included, is copied whole using SqlLen. totalSize becomes that real length. blobData is then allocated to totalSize and the buffer copied into it, so WriteBlob has the source's bytes to write. The finally already frees blobData, so the new allocation needs no extra cleanup. The comment above WriteBlob should now just say the target is written from the source's bytes.

A null source still only marks the variable null and leaves its type and buffer alone, so that path needs no change. When the source is a blob but the target is not, writeBlob is still turned off as before. The blob-to-blob path presumably reads the source through sourceBlob into blobData. It now gets a real handle cell, but I should check that it still sets totalSize and blobData consistently.

The test needs to cover both directions through real statements. First, insert a row whose NOTE blob holds text well past a single segment, such as 20000 characters plus a marker at the end. Select it and Assign that field to the NOTE parameter of a second insert. Then set a short value in the varchar NAME column, select it, and Assign it to NOTE for a third row. Reading both rows back must give the long text exactly, end marker included, and "tea leaves" with no stray prefix bytes.